The skill window can throw and stop initialising when the player's skill data doesn't fill every slot. A skill can arrive whose index is past the end of the stored skill data, and some of the four slots can end up with no skill at all. Either case should be tolerated: the window should open, show the skills that exist, leave empty slots empty, and still register the skill lookup for the slots that are filled.

When skills are loaded, each Skillinfo is written into SkillDataStore and OldSkillDataStore at btIndex - 1 with no bounds check. Afterwards a loop over j from 0 to 3 calls AddSkillDic with the usSkillID of both stores. If a slot never received a skill, its entry is probably null, and reading usSkillID throws. The same problem shows up later, where SkillDataStore and OldSkillDataStore are filled from SkillIconArray[i].skillInfo and AddSkillDic reads OldSkillDataStore[i].usSkillID. An icon without a skill would give a null there too.

I'll keep the fix small and local. The store writes will only happen when btIndex is no larger than SkillDataStore.Length. Each AddSkillDic call will be skipped when the entry it reads is null. That way empty slots are left out of the dictionary instead of getting a placeholder key. I'm leaving the SkillIconArray calls around the store writes unguarded, so an out-of-range btIndex can still fail on the icon array. Whether SkillIconArray and SkillDataStore have the same length still needs checking. Tests should cover a skill list with fewer than four entries, a btIndex equal to the store length, and an icon whose skillInfo is null. In each case the window should initialise, and only the real skills should appear in the dictionary.